Extraction targets get wrongly rejected or looked up. The string indexer on the extract-method-to-type target collection finds an entry when its SubMenuIndex only ends with the requested key. Because of that, distinct targets whose keys share a suffix collide, and adding a new element is silently skipped. Lookups should match the key exactly.

Right now the string indexer walks the collection and returns the first item whose SubMenuIndex equals the given key or merely ends with it. The add path relies on the same indexer to reject duplicates, so a new element whose SubMenuIndex is a suffix of an existing entry's key never gets added. The two-argument indexer joins typeFullName and elementName with no separator and hands the result to the string indexer, so it inherits the same loose matching. A short type or element name can then pick up an unrelated longer entry.

I'll change the comparison to plain equality and keep the first-match-in-list-order loop and the null return. I'll also update the comments in the add path and on both indexers so they describe exact matching. Even with exact matching, the separator-less concatenation can still make two different type/element pairs produce the same key, so that needs a look separately. A test should show that an element whose key is a suffix of an existing key is now added, and that lookups by a short key return null unless an equal key exists.